The JS-call handler has leftover noise that makes it harder to read. Each call's data context is bound to an extra local that is never used. The code that generates the JavaScript extension wrappers builds its parameter list in a variable with an unclear name. The wanted outcome is clearer code that behaves exactly as it does today, in line with the tidying underway elsewhere in the codebase.

In the per-call path, the handler opens a using block with `var ctx2 = DataContext = DataProvider.CreateDataContext(false, "velveto")`. The comment says the context must be disposed at the end of each call. The `ctx2` alias serves no purpose as far as the code around it shows; it only makes readers wonder whether two contexts exist. A using statement can take the assignment expression directly, so `using (DataContext = ...)` still disposes the same object when the block ends. I keep the assignment to the `DataContext` member and do not switch to a local, because other code in the handler probably reads that property during the call.

In the extension-code builder, `sbAppendableVarsTyped` holds a comma-separated list of parameter names with no types. It is appended twice: once for the wrapper's signature and once for the call to the native function. I am renaming it `parameterNames`. The emitted JavaScript is unchanged. A test should compare the generated extension string for a method with zero, one and several parameters before and after the rename. It should also confirm that the data context is still disposed after each call.